The queue-call code builds its SQL by pasting raw strings into the text. When a service name, template service id, VN or earlier queue call id contains an apostrophe or a backslash, the statement breaks or matches the wrong rows. Calls then fail to record, or the display shows the wrong queue. The template service id is also written into the INSERT without quotes. Separately, one call-list routine attaches a single template service, looked up once from its parameter, to every row it returns, even when rows belong to other services. Each row should carry its own service's details.

Every statement in this class is assembled by string concatenation and sent through `conn.PeldevioSqlCommand`, `conn.HisSelectField` and similar helpers. The fetch methods put `templateServiceId` and `_queueCallId` straight inside single-quoted literals in their WHERE clauses. The insert path puts `vn` into the DELETE and `serviceName` into a quoted value. For hospital 11277 it adds a `template_service_id = '{templateServiceId}'` condition. It also writes `templateServiceId` into the VALUES list with no quotes at all. A service name such as one with an apostrophe ends the literal early, and the whole multi-statement command fails. A trailing backslash escapes the closing quote under MySQL's default escaping. The unquoted id only works while it happens to be numeric. An empty or non-numeric value gives a syntax error.

I'll add a small private static helper in this class. It doubles backslashes first, then doubles single quotes, and passes null through so existing null checks still behave. The order does not matter: if I doubled quotes first and then backslashes, a value like `\'` would come out the same. I'll wrap the caller-supplied pieces in it. These are `templateServiceId` and `_queueCallId` in both fetch methods, which appear as two near-identical pairs, plus `vn`, `templateServiceId` and `serviceName` in both insert branches. For the id column in VALUES I'll add quotes as well, so it matches how the other fields and the WHERE clauses already treat it. MySQL converts a quoted numeric string for an integer column, so existing numeric ids should still insert the same. I should still check the column type.

Moving every query to parameterized commands would be the more thorough option. But the `conn` helpers only take a SQL string, judging by every call here. Changing that would touch the shared connection class and every caller, which is far more than this fix needs. I'll leave the `_opdQueue` fields such as `Hn`, `Vn`, `RoomCode` and `CategoryName` alone. They come back from our own lookups, not from the caller. `nQueueCallId` is built elsewhere in the method and should probably get the same treatment; that needs a look. `_opdQueue.Qnumber` is still unquoted, so it relies on always being numeric.

The other problem is in the routine around the `SharedPatientData`/`SharedTemplateService` setup. It calls `GetTemplateServiceByTemplateServiceId(templateServiceId)` once before the loop and reuses the result for every row. If the query returns rows from several services, which the per-row `template_service_id` column suggests is possible, each row gets the wrong room and service details. I'll do the lookup inside the loop using `row["template_service_id"]`. That costs one lookup per row. Result sets here look small, since the fetches use LIMIT 1 and the display lists are short, so I'll accept it rather than add caching.

Edge cases are a null `templateServiceId` or `serviceName`, which passes through as null and concatenates as an empty string, as before. Empty strings stay empty. Values that contain both a backslash and a quote must end up as the literal text again. The row-level lookup also needs the column to be present in that query's SELECT. I should confirm that before relying on it.

Tests should check that a service name containing `'` and `\` is stored exactly as given and reads back unchanged. The 11277 DELETE condition should still match only its own template service. The fetch methods should return the right next call when ids are ordinary numbers. In the call-list routine, rows from two different template services should each carry their own service data, not the first one's.